In the CDMA non-signaling view, the reverse SCH coding-type combo box lists RSCH rate values instead of SCH coding types, so users cannot pick a valid coding type. Loading a saved panel configuration is also broken. RFCH and RDCCH preamble counts and transmit patterns are read with integer widths that do not match the configuration fields. As a result, values outside a byte or 16-bit range fail to convert, or may not match the property types. Users need the right coding-type choices, and saved preamble and pattern values must load back correctly.

The constructor wires AssignRschCodingType to SetComboBoxDataContext<CDMA2000_RSCH_RATE>(). That fills the coding-type dropdown with rate enumerations. It looks like a copy-paste slip from the neighbouring rate combos. The coding-type selector should be bound to CDMA2000_SCH_CODING_TYPE so its ValueSelected maps to a coding-type value when it is sent. The next combo, AssignRschRadioConfig, already uses its own enum, and I leave it as it is.

In the panel-restore code, the "RFCHConfigurationIn" section parses NumPream and TxPattern with Convert.ToByte. The RDCCH section nearby already parses NumPream with Convert.ToUInt16 and TxPattern with Convert.ToUInt16. The RFCH and RDCCH fields are probably the same width. A preamble count would be 16-bit and a transmit pattern 32-bit, since a pattern is a bitmask that can easily go past 16 bits. With the current narrow conversions, a saved TxPattern above 255 for RFCH, or above 65535 for RDCCH, throws an OverflowException during restore. So I will parse RFCH NumPream as UInt16, RFCH TxPattern as UInt32, and RDCCH TxPattern as UInt32. I still need to check the property declarations on RFCHConfigurationIn and RDCCHConfigurationIn to confirm those types. If a property is narrower than the new conversion, the assignment won't compile without a cast. If it is wider, widening is implicit and fine.

I could use a generic Convert.ChangeType against the property type, but that means reflection and differs from the explicit style used everywhere else in this loader. Matching the explicit conversions to the declared widths is simpler and keeps each line readable. The save path that writes these values probably already writes the full numbers as strings, so no format change is needed there, though it's worth a glance. Another place to check is the other SCH coding-type combos, in case the same wrong enum was copied into them.

For tests, I would restore a panel configuration where the RFCH TxPattern is above 255 and the RDCCH TxPattern is above 65535. Both should load without exceptions and land unchanged on the configuration objects. An RFCH NumPream above 255 should also load. For the combo box, a test should check that its items are the CDMA2000_SCH_CODING_TYPE members, and that a restored coding-type string selects the matching entry.